On Android, the main activity subscribes to the static settings-changed event and never unsubscribes. A recreated or destroyed activity therefore keeps reacting when tracking is later allowed, and can start Adjust from a dead instance. Also, if anything in the start-up set-up throws, the activity's base creation is skipped and no window appears. The live activity alone should respond to tracking changes, and a start-up failure should still leave a working window.

Right now OnCreate attaches an anonymous lambda to Settings.OnSettingsChanged. When IsTrackingAllowed changes, the lambda runs InitAdjust, whose adjustInited check stops repeat work only within one instance. Because the event is static and the lambda captures the activity, every activity that was ever created stays subscribed and stays reachable after it is destroyed. Each such instance has its own adjustInited flag, so an old instance can still run InitAdjust. I can't remove an anonymous lambda, so I'll keep it in a trackingChanged field and detach it in a new OnDestroy override before calling base.OnDestroy. Here an explicit unsubscribe is cleaner than a weak reference, the way the view model does it, because the activity has a clear destroy callback.

The second problem is that base.OnCreate is the last statement inside the try block. If SetTag or any earlier set-up throws, the catch logs the error and base.OnCreate never runs. The activity is then left without its MAUI window, and Android probably fails because super.onCreate wasn't called. I'll move base.OnCreate after the catch so it always runs. To test this, recreate the activity (for example by rotating), then toggle IsTrackingAllowed and check that only the current instance starts Adjust. Also force an exception in the set-up and confirm that the window still appears.